Under Mono, after the application calls a web service (for example when a claim is submitted), later database calls fail: the "ZhiBan" connection string settings are looked up on every call and no longer resolve. Database access must keep working for the whole session, so that a claim can still be saved and listed after submitting.

Right now the `Data` class reads `ConfigurationManager.ConnectionStrings["ZhiBan"]` again every time it is used. The `Factory` property asks `DbProviderFactories` for a factory by the provider name on each access, and `Open` reads the connection string again. On Mono, calling a web service appears to change how configuration is read, so any lookup after that point can fail. I want to read the setting once, before any web service call, and keep it. So I hold the `ConnectionStringSettings` in a static readonly field, build `Factory` from it once, and have `Open` use `Setting.ConnectionString`.

I could cache only the connection string string, but the factory depends on the provider name too, so caching the whole settings object covers both values. I'll add a comment explaining why the read happens early, so nobody turns it back into a lazy lookup. Static initialisation runs on first use of `Data`, which is probably earlier than any web service call. It is worth checking that nothing reaches a web service before touching `Data`. A test should submit a claim, which goes through a web service, and then run database queries in the same process.